The phase sprite code in Union.Visuals is hard to read and maintain. Its null checks, float comparisons and assignments are buried under explicit casts that add nothing: every Unity reference compared against null is first cast to Object, float comparisons are widened to double, and int-to-float assignments carry a cast. Related visual components have the same clutter. I want the phase sprite source to read like ordinary hand-written C# with none of these casts. Phase clamping, renderer loading and recycling, fade blending and the Update ping-pong must behave exactly as they do now.

The class drives a sprite through a sequence of phase renderers. LoadPhase pulls PhaseSpritePhases from PhasesObject. SetPhase clamps the requested value into the range 0 to mPhaseMax and refreshes. Individual renderers are loaded or recycled through Recyclers, and RefreshFade cross-fades renderer A and renderer B using the PhaseAFade and PhaseBFade thresholds. Almost every null test is written as `(Object) x == (Object) null`, float comparisons are written as `(double) a >= (double) b`, and int-to-float assignments such as `mPhaseMax = (float) mPhaseNumber` are spelled out. This is noise. It makes the real logic harder to follow than it needs to be.

The main thing I have to preserve is Unity's overloaded equality. PhaseRenderer, Recycler and GameObject all derive from UnityEngine.Object, so `x == null` on their static types still binds to Unity's operator and still treats destroyed objects as null. Casting to Object first changes nothing about which operator is chosen. The same reasoning should hold for tcAnySprite and tcPhaseRecycler, which are probably Component-derived, but I want to confirm their declared types before relying on it. If any of them is typed as an interface or as plain object, dropping the cast would turn the check into reference equality and lose the destroyed-object check.

The numeric casts are safe to drop for plain reasons. A float compared against the literal 0.0 is promoted to double anyway. For float-versus-float comparisons, widening both sides to double cannot change the result, because every float is exactly representable as a double. Int-to-float conversions are implicit in C#. So `mPhaseNumber - 1`, `(mPhaseNumber - 1) * fadeValue` and `mPhaseNumber - 0.6f` all produce the same float values without the explicit cast. The `(float) value` inside the Phase setter is redundant as well, since the value is already a float.

I am deliberately leaving the two interpolation expressions in RefreshFade as they are. They do their subtraction and division in double before narrowing to float. Rewriting them in pure float arithmetic could shift the computed fade slightly, which would be a behaviour change rather than a readability fix. Those expressions stay untouched.

A few spots need more than removing a cast. The `(Component)` and `(Object)` casts used to reach `gameObject` and `name` go away, and in the unload path without a recycler the temporary GameObject local collapses into a direct `phaseRenderer.gameObject.SetActive(false)`. I have to check that PhaseRenderer, or anything between it and Component, does not declare its own `name` or `gameObject` member. If one did, the casts would have been selecting the base member, and removing them would quietly switch to the hiding one. Explicit `(PhaseRenderer) null` initialisers simply become `null`. The other visual components in the namespace carry the same clutter: the phases holder and the particle components. I am cleaning them in the same pass so the namespace stays consistent.

Since this is meant to change no behaviour, tests should pin the existing semantics rather than anything new. I would cover the following. SetPhase should clamp negative input to zero and large input to mPhaseMax. SetPhase should return early when the phase is unchanged and mPhaseIndex is non-negative. RefreshFade should switch renderers A and B on and off at their fade thresholds. A renderer or recycler that has been destroyed should still be treated as null in LoadPhaseRenderer and UnloadPhaseRenderer. Update should reverse PhaseSpeed at zero and at mPhaseNumber minus 0.6.